The achievement panel names its freshly created list entries `achievementItemPrefab` when it fills its pool and again when it makes a spare entry on demand. These objects are live instances parented under the list, not prefabs. Anyone reading the pooling code could mistake them for the asset template, for example when asking whether a click handler is attached to every copy. The local should be renamed in both places so the name says what the object is. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the view scripts.

The panel's setup loop runs `i` from 1 through 21. Each time it calls `ResManager.GetInstance().CreateGameObject` with the AchievementItem path. It parents the result under `Parent`, resets local position and scale, wires the `confirmBtn` child's onClick to `OnAchievementBtnClick`, and enqueues the object in `AchItemQueue`. `GetAchievementItem` reactivates a pooled item if one is there. Otherwise it repeats the same creation steps and returns the new object. In both places the local holding the new instance is called `achievementItemPrefab`. That name is misleading, because the object is a scene instance and the prefab is only the resource path passed to the loader.

I'll rename it to `achievementItem` in both spots. The name is local to each block, so nothing outside them refers to it, and the loop and the method are separate scopes, so reusing the same name cannot clash. I considered pulling the duplicated creation code into a shared helper while I'm in here. I'm leaving that out because this pass is naming only, alongside similar renames elsewhere: `temp` becomes `previousClothes` or `previousSummon`, `sharkDie` becomes `wing`, `parmas` becomes `args`, and the misspelled `RefreshDailyBounsSettlement` becomes `RefreshTimeSettlement`. Changing structure here would make the rename harder to review.

Edge cases: none. The resource path, the parenting, the `confirmBtn` lookup, the handler, the enqueue and the returned object all stay the same. A compile check plus a quick look at the achievement list is enough. Every pooled entry should appear under the parent, and the confirm button should still fire `OnAchievementBtnClick` on both pooled items and ones created after the pool is empty.